The setup code for the XNongYaoPenSa task script uses vague local names. The metatable that links the script's environment to the Lua globals is called `newTable`, and the "awake" handler fetched from the script is called `action1`. These names do not say what the values are. The sibling task components are being tidied the same way, so this one should match them. Behaviour must stay exactly as it is.

Right now the method gets the shared `LuaEnv` and creates `scriptEnv`. It builds a second table whose `__index` points at `luaEnv.Global`, sets that table as the metatable of `scriptEnv`, and then disposes it. It sets `self` and the injections, and runs the script under the chunk name "XNongYaoPenSa". It then reads the handlers: "awake" goes into a local, and start, update, ondestroy, roboleave, settaskactive and the others go into fields through `out`. At the end it calls the awake handler if it is not null. The local names `newTable` and `action1` tell the reader nothing. I'm renaming them to `meta` and `luaAwake`. That matches the `luaStart`/`luaUpdate` field naming, and the other task components are getting the same names.

This is a pure rename of two locals in one method. Binding order, the dispose of the metatable, the null guard and the call order all stay as they are. In particular "awake" still runs last, after every handler is bound, and the existing comments about that remain accurate. Both locals are scoped to this method, so nothing else should need to change. No new test is needed. The existing behaviour to keep covered is that a missing "awake" is skipped without error and a defined one runs once.